The interop helpers in Module1 are full of casts that do nothing. Pointers are cast back to the type they already have before being returned or passed on. Pointers are cast to void* before delete is called. A Gdiplus.Status is cast to int just to compare it with zero. This noise hides the casts that do matter: the ones that reinterpret memory or change width. Please strip the no-op casts across these helpers. Behaviour, signatures and the generated code must stay exactly the same. The work covers this file and its sibling Module1 partials.

Many small helpers in this file follow the same pattern. InitXmlHelperSlot, InitNodeSlot, InitDocumentSlot, InitMapPointer, InitObjectPointer, InitBlackColor and their relatives write through the incoming pointer, for example a null into the first slot or -16777216 for the colour. Each then returns `a` cast to the exact pointer type it was declared with. The allocator helpers CopyAllocator, RebindToArrayAllocator and RebindToValueAllocator do the same. So do NodeIteratorCategory and the deque iterator builders. The pointer-wrapper constructors go one step further. InitObjectPointer, InitModulePointer, InitRasterImagePointer and InitContextPointer also cast `a` to its own type when they hand it to QueryObjectPointer and the other Query* helpers. None of these casts changes anything.

The second group is the delete calls. DeallocateNode and DeallocateNodeArray call delete on a typed pointer, and so do the cleanup branches of the proxy builders that run when `flag` is still false. Each wraps the argument in (void*). C# converts any pointer type to void* implicitly, so the cast only adds clutter. The third group is in the two GDI+ status paths, the bitmap conversion and RecordImageStatus. They write `(int)status != 0`. A literal 0 converts implicitly to any enum, so `status != 0` means the same thing. The stores into offset 8 still need their `(int)status` cast, because they write an int, and I keep those.

I am making a cast-by-cast cleanup and not a broader rewrite. I am not switching the raw offset writes to typed struct fields, and I am not merging the many near-identical Init* helpers into one. Either of those would change signatures, or it would change code that callers in other partials probably rely on. Removing only the identity casts keeps every method's contract and its emitted IL as they are. That makes the work easy to check: it either compiles to the same thing or it does not. The casts that really reinterpret memory all stay. These include `(std.BufferView*)a` into ConstructBufferView, `(std.PointConstIterator*)a` into AdvanceConstIterator, and the `*(void**)` and `*(int*)` stores.

There are edge cases to check. For each two-argument delete call, I need to confirm that ptr2 is really a pointer and not an integer, because only a pointer converts to void* implicitly. I also need to look at whether delete has any overloads that take typed pointers. If it does, dropping the cast could quietly send a call to a different overload. For the enum comparison, the operand must stay the literal 0. A non-constant int would not convert implicitly. The two CopyAllocator overloads differ only in arity, so their resolution does not change.

The same cleanup belongs in the sibling Module1 partials. Those files have the same `delete((void*)x)` calls, self-typed casts on arguments to helpers such as OpenHolderObject and AttachText, and widening casts like `(int)(*(ushort*)...)` in comparisons. An expression like `*(ushort*)(...) + num` already promotes to int, so those casts can go. I will apply the same rule in every file: remove a cast only when the language would perform the same conversion anyway.

For verification, the main bar is a clean build with no new warnings and unchanged behaviour. If it is practical, comparing the IL before and after is the strongest check. Small tests can also pin the behaviour down. Each Init* helper should return the same address it was given, and each one that takes no object argument, apart from InitBlackColor, should zero its first slot. InitBlackColor should leave -16777216 in place. RecordImageStatus should store a nonzero status at offset 8 and return it, and for a zero status it should leave the stored value untouched.